Clicking the service error image or the service error label text on the page does not clear the error as intended, because the two link buttons wrap them but wire their Click to unclear handlers. Both should hide the service error when clicked, whichever one the user hits.

Two link buttons in this generated page class each wrap the error display: the first nests imgServiceError as its only content (its Text is emptied), the second, Linkbutton1, nests lblServiceError. Their Click events are wired with AddressOf to members named b and c, and the comments echo those names. It is unclear what b and c do. The point of both links is to let the user dismiss the error, so I want both pointing at the page's HideServiceError handler. One handler for both keeps the dismissal behaviour identical whichever element is clicked.

I'm keeping the structure as it is: the empty Text, the AddParsedSubObject nesting and the handler attachment only switch target. I'll fix the comments so they name the real handler too. HideServiceError's signature needs a look in the code-behind to confirm it matches the Click delegate, and b and c may then be dead. A test should click each link and check the error image and label end up hidden after postback.